The account master form no longer compiles against the shared enumerations library. The account transaction type enumeration there now uses short four-letter codes, but the code that picks a default account type from the chosen account group still refers to the old long names, such as the purchase-creditor, sales-debtor and cash-book entries. The form should build again and keep the same behaviour. Picking a group whose name mentions creditor, debtor, cash, bank, broker, TDS, duties, GST, loan, advance or job should still preselect the matching account type, and any other group should fall back to "other".

The group-change handler upper-cases and trims the text of CMB_ACGRP and checks it for keywords. It then calls _COMN.SetAccountTypeComboIndex on CMB_AC_TYPES with a member of GARRETRA.Common.Enumerations.AC_TR_TYPES. A "CREDITOR" group gets the purchase-creditor type, and the company-nature "AGE" handling for TXT_SDAYS_PERC sits next to it. Further in, a chain of Contains checks maps the other keywords: DEBTOR, CREDIT, CASH, BANK, BROKER, TDS, DUTIES, GST, LOAN, ADVANCE and JOB. Anything that matches none of them gets NONE. The whole block is wrapped in a Try.

The break comes from the enumeration. The members this code uses, PURCHASE_CREDITOR, SALES_DEBTOR, CASH_BOOK, BROKER, TDS, DUTIES_AND_TAXES, LOANS_AND_ADVANCES, JOB_WORK and NONE, no longer match the library. Its members are now codes like PURC, SALE, CASH, BRKR, TDSA, VATA, LADV, JOBR and OTHR. BANK keeps its name, so that line can stay as it is. Other parts of the same partial class move to the same set of names. The agent-mode preset uses BRKR, and the AGE customer-type switch compares against SALE and PURC. This handler has to match them, or the class still won't compile.

I'm only changing the member references, one for one. I considered adding a translation layer or keeping aliases for the old names in the enumeration. That would leave two spellings for the same value, and the rest of the form is already moving to the short codes. The keyword tests, their order and the AGE percentage logic all stay exactly as they are. This is a rename, not a change in behaviour.

Some mappings need care. DUTIES and GST both go to VATA, and LOAN and ADVANCE both go to LADV, matching how they shared a single member before. The fallback moves from NONE to OTHR. I'm assuming OTHR is the library's catch-all and that no separate "none" entry remains. I still need to confirm that in the enumeration itself, because picking the wrong fallback would silently change what ungrouped accounts default to. The order of the checks matters too. A group name containing "CREDITOR" is handled by the outer check. In the inner chain, "DEBTOR" comes before "CREDIT", so a name that contains both keywords resolves to SALE, just as it did before.

Still to check: how SetAccountTypeComboIndex turns the enum into a combo position. It might use the member's name, its numeric value, or a description. If the numbering or the combo's item list changed along with the rename, compiling is not enough, and the combo could land on the wrong entry. The same goes for _COMN.GetAccountTransactionType(CMB_AC_TYPES.Text), which the AGE switch relies on to read the selection back. Other forms that reference the old member names probably need the same treatment.

A test should drive the group combo through one group name per keyword and assert which entry CMB_AC_TYPES shows: PURC for creditor and credit, SALE for debtor, CASH, BANK, BRKR, TDSA, VATA for duties and GST, LADV for loan and advance, and JOBR. A name with no keyword should give OTHR. It should also pin the precedence case, a name containing both DEBTOR and CREDIT, and check that the AGE company-nature defaults for TXT_SDAYS_PERC are unaffected.